There is no way to show a short code as a picture for a user to read and type back in a verification step. I want a helper that turns a given code string into an image: dark characters, each slightly turned, on a light background crossed by a few faint random lines. It must size itself to the code's length and stay readable.

The module already holds drawing helpers that create GDI objects and dispose them afterwards, as the pen loop ending in pens(i).Dispose() does, so a code-to-bitmap routine belongs there too. I'm adding a public function that takes the code and returns a new Bitmap. Each character gets 22 pixels, plus 10 for margins, and the height is 34. Math.Max(1, code.Length) guards the empty string, which then yields a plain background with lines and no text. Pens, brush, font and Graphics all sit in Using blocks. The bitmap is returned undisposed, so whoever shows it has to release it. The callers still need a look.

For contrast, the five noise lines take channels from 120 to 219 and the letters from 0 to 99 (blue up to 119), over a light fixed background. Each glyph is drawn after Save, TranslateTransform and RotateTransform, then Restore, so each turn stays local. r.Next(-15, 16) gives -15 to 15 degrees. A test should check the bitmap size for several lengths, including zero, and that nothing throws.